Several request-handling bugs need fixing together. Inserting a line only shifts the line index of top-level items; their child items keep stale indices and end up pointing at the wrong line. Swapping two lines collects the parent item instead of the matching child, so children are not moved correctly. Finally, the HTML debug dump of page, column and line labels fails at runtime because the label arrays are not string arrays. After the fix, line insertion and swapping should keep children consistent, and the HTML dump should produce output.

When a line is inserted, the loop bumps iRequestItem.lbase for every item whose lbase is at or after the insertion point. It never looks at iRequestItem.children, so any child whose lbase is at or past the new line keeps its old value. From then on it refers to the line one above where it belongs. I'll walk each item's children inside the same loop and apply the same test: if lbase >= line, increment it. That keeps the bound identical to the parent's, which matters, because a child sitting exactly on the insertion line has to move just as its parent does. I'm assuming children go only one level deep here; nested grandchildren still need a look.

The line-swap routine has a related slip. It iterates over children and checks child.lbase against fromI and fromJ, but then adds item to l1 or l2 instead of child. As a result the parent gets queued, possibly more than once, and the children are never repositioned. Adding child fixes that.

In the HTML dump, pageLabels, columnLabels and lineLabels are iterated and cast as string[]. The entries are probably object[] holding mixed values, which makes the foreach cast throw. Casting to object[] is enough, because the values only go to WriteLine format arguments. Tests should cover three things: inserting a line above children shifts them correctly, swapping lines moves the children, and the dump runs without throwing.